The IL-namespace hook events (OverseerCommunicationModule, MirosBird, DeerAI, Spear and the other generated classes) pass the matching On-namespace hook delegate type as a generic argument every time they call HookEndpointManager.Modify and Unmodify. This ties every IL manipulator accessor to the On hook types, even though an IL manipulator never uses that delegate. We want the IL events to register and unregister their ILContext.Manipulator against the resolved method alone. Subscribing and unsubscribing must still attach and detach the same manipulator on the same game method.

Each IL event accessor resolves a MethodBase, either through the Method and Constructor helpers or through direct GetMethod and GetConstructor reflection with explicit parameter types. It then hands that MethodBase and the incoming ILContext.Manipulator to HookEndpointManager.Modify on add and to Unmodify on remove. Every call also carries a type argument such as global::On.OverseerCommunicationModule.hook_Update or On.DeerAI.hook_NewRoom. That argument names the On-side delegate for the same method, but the IL accessor never builds or invokes an instance of it.

This is the problem. The IL namespace depends on the whole On namespace only to fill in that type argument, and every accessor has to name the right hook_ type by hand. Mismatches are easy to make, for example PlayerConcern.hook_ctor against OverseerCommunicationModule.hook_ctor, or BirdLeg against IndividualVariations. A manipulator is already fully identified by the target method plus the manipulator delegate itself. I want to call the overloads of Modify and Unmodify that take only those two values. The delegate's own type then does whatever keying the manager needs.

I could have kept the generic form and just checked that every pairing is correct. That leaves the cross-namespace coupling in place, along with the chance of a typo between the add and remove type arguments. Dropping the type argument removes that failure mode completely, because add and remove now differ only in the verb.

The edge cases are in method resolution, and this change leaves them alone. Both accessors must still resolve the same member. For CreatureDangerScore the parameter order is creature and then player. PlayerNOTfollowingADirection takes a trailing bool that separates it from PlayerIsFollowingADirection. DeerAI's Update lookup uses an empty Type array. All of these arguments stay exactly as they are. If a game signature changes, the lookup can still return null, and that null still goes into Modify as before. Removing a manipulator that was never added still goes through Unmodify in the same way. Removal still depends on passing the same delegate instance that was added, not a fresh lambda.

The same edit has to be applied mechanically to every generated IL class, including the brace-bodied add/remove blocks and the fully qualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls. Some comments still describe the old scheme, such as the one saying the hook delegate type given to Modify must match Unmodify, and MirosBird's note that the generic argument names the delegate type the manager is keyed by. They no longer describe these calls and need a look. I also need to confirm that the HookEndpointManager version we build against exposes non-generic Modify and Unmodify taking a MethodBase and a Delegate. I believe it does, but it has to be checked.

A test should subscribe a manipulator to one of these events, for example IL.OverseerCommunicationModule.Update, and confirm it runs when the method is rewritten. It should then unsubscribe the same instance and confirm the rewrite is gone. A second case should use a method with several parameters, such as CreatureDangerScore or PlayerNOTfollowingADirection, to show that add and remove still target the same overload. A third case should check that removing a different delegate instance leaves the original attached.